When a member steps back from the transfer flow, the message that clears the pending review does not say which review row it applies to. The review screen should be told exactly which transfer entry to clear, so that a stale answer is not shown again on the next pass.

Right now the step-back handler publishes a ClearReviewMessage that carries only the sender. Other workflows are also moving to a form where the second argument is an integer row taken from their own review view model's RowType. Pay bill uses FromTo, new card uses TransferAccount, and replace card uses MemberName. The transfer flow should follow the same convention and pass the row cast to int. The entry this step feeds is probably ReviewTransferViewModel.RowType.WithdrawPost. I still need to confirm that enum exists and that WithdrawPost is the right row. The message class and its subscribers probably change in the same sweep, and they need a look.

While I'm in this file, I'll drop the unused SelvaVan.Core.Model.API import and the static Resources.Style import, which look stale. A test should check that stepping back publishes exactly one ClearReviewMessage whose row equals WithdrawPost.